When printing session cash movements (sangria and others), the choice of print layout from the configured model casts raw integers to the layout enum. The mapping is hard to read and fragile. I want it stated clearly in terms of the named layouts, with the same behavior: model 1 gives the large layout and anything else gives the small one.

In ListarValoresSessao, before the switch on TpLancamento, the code reads Configuracoes.TpModeloImpressaoValores into a local tpModelo. It then builds clImpressorNaoFiscal.TpVersaoLayout by casting the integer result of (tpModelo == 1) ? 1 : 0. That cast only holds if the enum's underlying values happen to match. The comment also talks about "version 1" and "0" rather than what the layouts mean.

I'll choose between TpVersaoLayout.Grande and TpVersaoLayout.Pequeno directly and drop the temporary, with the comment reworded to match. This assumes Grande is the member meant for model 1 and Pequeno for the rest. Both names read that way, but I still need to check the enum declaration to confirm they really stood for 1 and 0, so behavior stays unchanged. The edge cases are unchanged: 0, 2, negatives and anything else not equal to 1 fall back to Pequeno. The switch cases that use versaoLayout keep working as before. A test should pin down that model 1 yields Grande and that 0 and some other value such as 2 yield Pequeno.